When a referral is sent from the template editor through ReferralNet, the sender email passed to the service is the user's personal email address. ReferralNet expects the email tied to the practice's PKI certificate, so referrals can be attributed wrongly or refused. The ReferralNet send path should identify the sender by the certificate email.

In the ReferralNet branch of the secure-messaging Select Case, I call ProcessREFI12 with settings.ReferralNetID, settings.ReferralNetPassword and then settings.UserEmailAddress as the sender email. The service probably matches that address against the certificate used to sign the message, so a user address that differs from the certificate's address gives a mismatch. I want the argument to be settings.PKICertificateEmail, keeping every other argument and the success check (result not empty and not starting with "ERR") the same. The MedicalObjects branch takes no email, so it stays as it is.

I still need to confirm that PKICertificateEmail exists on the settings object and is filled in wherever practices configure ReferralNet. If it can be blank, the send would probably fail with an ERR result, which the current sent logic already treats as failure. Other ProcessREFI12 call sites for ReferralNet may pass UserEmailAddress too and should get the same fix. A test should check that the certificate email, not the user email, reaches the service.